The test driver that clicks through the app's dialogs is flaky. It sometimes acts on a dialog before the code that opened it is ready. The typical case: one dialog has just closed and its modal loop is still unwinding, and the driver answers the next dialog before the caller has read the first answer. The driver also decides what to do when the timer fires, but the action runs later from the message queue, and by then the situation may have changed. Tests should step through dialogs in order, with no races.

Right now Step finds the topmost visible dialog (a JallaRia_DialogBase or JallaRia_Setup) that is not already in pending. It chooses the action at that moment: either it dequeues the next scripted step, if its type matches, or, when no steps remain, it falls back to clicking btnCancel or btnOK on a JallaRia_DialogBase. It records the visible text in Seen and then uses BeginInvoke to run the action. Two problems follow. First, the step is dequeued and the text recorded at timer time, not when the action runs, so the queued action can hit a form that is no longer on top or no longer in the expected state. Second, nothing checks whether the app has settled. When a modal dialog closes, its ShowDialog frame can still be on the stack before the caller has used the result. If a new dialog is already visible, the driver may answer it out of order.

To know whether the app has settled, I count the Form.ShowDialog frames (the single-parameter overload) on the current stack trace and compare that with the number of visible modal open forms. If they are equal, every modal loop belongs to a live dialog. If there is an extra frame, a closed dialog is still unwinding. Inspecting the stack is crude, but I see no event that fires after ShowDialog returns to its caller. Since the timer callback runs on the UI thread, its stack shows the nested loops.

I'll pull out a Top helper and a Ready check that requires a dialog on top, a settled state, and a type match with the next step. When no steps remain, Ready requires a JallaRia_DialogBase. Step only schedules work if Ready holds. The queued callback checks again that the same form is still Top and still Ready, and only then records Seen, dequeues and runs the action. If the recheck fails, it only removes the form from pending, so the next tick can try again. A dialog that the action opens still doesn't block the timer, because the action runs from the message queue.

A test should cover a sequence where one dialog's answer decides whether the next dialog opens. The driver must not answer the second dialog before the first ShowDialog has returned. Seen must record each dialog exactly once and in order.